The SDK reports server connection states backwards. A server whose raw state is Reconnecting shows up as NotConnected, and a disconnected server shows up as Reconnecting. Client code that waits for a reconnect, or gives up on a lost server, therefore acts on the wrong state. Logon is also too strict: a plain http address is refused with an InvalidEnumArgumentException, even though only an ssh address combined with LocalConfiguration should be refused. Connection states should match what the server is actually doing, and every non-ssh address should be accepted in every startup mode. The tests should state this behaviour.

Right now TranslateConnectionState maps the raw Reconnecting state to NotConnected, and its default branch maps every other non-answering state, Disconnected included, to Reconnecting. The tests in this file were written to match that. The translation theory expects Raw.Reconnecting to give NotConnected and Raw.Disconnected to give Reconnecting. The offline logon tests expect "Reconnecting" for a server that was never reached. So the tests currently lock the swap in place, and I have to correct them together with the mapping and its doc comment. Raw Reconnecting should become Reconnecting, and the default branch should become NotConnected. The two Connected cases stay unchanged.

ValidateSshSettings has a second inverted condition. It returns early only when the scheme is ssh and the mode is not LocalConfiguration, so every other absolute URI falls through to the throw. That includes http, whatever the mode. The documented rule is the reverse: ssh is refused only in LocalConfiguration mode. I will change the guard so that it returns when the scheme is not ssh or when the mode is not LocalConfiguration. With that, the http/Authenticate row of the refusal theory no longer belongs there, and I will remove it. The "bad host!" row still has to fail with an ArgumentException, and the ssh/LocalConfiguration row still has to fail with InvalidEnumArgumentException. The follow-up logon in that test currently uses an ssh address, which passes under the old guard and the new one alike. I will switch it to an http address so it checks the case that is actually newly allowed.

Some related changes go in at the same time. A newly created server state entry gets an explicit raw ConnectionState of Reconnecting, so its starting state is no longer left to whatever value the field defaults to. The OperationCanceledException handler calls Shutdown inside the catch even though a Shutdown further down already tears things down, so I will drop the inner call and reword the comment. There are also test-application fixes I will make alongside: the multi-cameo button state, disposing the form when Init fails, and a UI test that makes a second connection.

The offline tests should check that a LocalConfiguration logon against 127.0.0.1 ends in NotConnected, both when queried and in the recorded connection events. They should also check that the configuration events still read "NoConfigAvailable" and that shutdown behaves as before. I still need to confirm exactly how the initial raw Reconnecting entry ends up reported as NotConnected in that scenario, probably through a later state update, before I rely on that assertion.